In the SelectCase window, once the scroll settles on a case, taps do not reliably go to that case. The centred case ignores raycasts while every other case, including off-screen or neighbouring ones, still catches them, so a tap can land on the wrong case or on nothing. Only the case the scroll has settled on should take taps, so players start the case they actually see.

Each SelectCaseElement derives a value val from its scroll position and uses it for scale and cover alpha. It then sets canvasGroup.blocksRaycasts to the negation of "val is within float.Epsilon of 0.5". That is backwards: the one element sitting exactly at the centre stops blocking raycasts, and every other element blocks them. Simply dropping the negation would still test against float.Epsilon, which is too tight. After a snap, val is probably not exactly 0.5 because of float error, and mid-scroll nothing would be tappable. Instead I compare the distance from 0.5 against 0.5, so an element takes raycasts only while val is strictly between 0 and 1. Elements at or past the edges, which are probably off to the sides, do not. I still need to check that val really falls outside that open range for the neighbours once the snap finishes.

The test boots, opens SelectCase, and simulates a drag through the window's DiscreteScrollController with scroll.horizontalNormalizedPosition set to 0.4 between OnBeginDrag and OnEndDrag. It waits a second for the snap and asserts that, of four elements under content, only the second blocks raycasts. It needs the SelectCase namespace imported, and those members must be reachable from the test, which still needs a look.